When the pointer is held past the edge of the waves during a play-position drag, the view keeps sliding on its own. Those auto-drag updates arrive on a background thread. They should arrive on the main thread, as normal mouse drags do, and none should arrive after the mouse is released.

Right now the dragging timer's tick handler adjusts the mouse location by _edgeDragAmount when the pointer is near an edge. It then invokes MouseDraggedEvent directly from the timer callback. That callback probably runs on a thread-pool thread, so listeners that change the track's view time range end up touching UI-related state off the main thread. The monitor handlers deliver their drags on the main thread, and this path does not match them. A second problem is that a tick already in flight when mouse-up stops the timer can still report one last drag after the drag has ended.

My fix is to marshal the invocation through _view.InvokeOnMainThread. Inside that block I check _draggingTimer.Enabled, so a late tick drops out once the timer has stopped. I prefer this to changing the timer type, because it keeps the existing timer setup. The check runs on the main thread, where mouse-up presumably stops the timer. A test should zoom in on the waves and drag past the right edge. It should wait for several ViewTimeRangeChanged events and assert that each one fired on the main thread.